Two tests in the authorization data model test class each build and save the same linked fixture inline: an Authorization ("ACME01", "NYC", "CLIENT001") with a Service ("Booking service") and an Application ("Customer portal"). The copies are identical, so any change to the fixture, such as a new required field or renamed code, has to be made twice and can drift. I want that setup written once and shared by both tests. Neither test's behaviour or assertions should change.

Right now AuthorizationLinksAreFollowedBothWaysChangedAndCleared and AuthorizationGoesThroughDataContractSerializerWithItsLinks each open an AuthorizationDataModelContainer on connectionString. Each creates the authorization with Authorization.CreateAuthorization, attaches a Service and an Application, calls AddToAuthorization and SaveChanges, and disposes the container. Only the first test keeps authorization.Id, because it reloads that row in a second container. The serializer test ignores the id and reads through a fresh container afterwards.

I'll move this into a private helper on the test class that does the save in its own container and returns the generated Id. The links test assigns the result to its local id. The serializer test calls it and discards the value. Returning the id covers both callers without needing two helpers. The helper must open and dispose its own container, and it does so with a using declaration. That matters because both tests deliberately read back through a new container, so the data has to come from the store rather than a tracked context. Folding the setup into a shared container would weaken what the link tests check. The id is read after SaveChanges, when the store-generated key has been filled in, same as before.

Nothing outside this file needs to change. The other tests in the class are probably worth a look for the same pattern, but I'll leave them alone unless they match exactly. No new test is needed, since this is a pure refactor. The existing two tests should still pass unchanged: reload by id, follow and clear links, and round-trip through DataContractSerializer with the links intact.